When a Squarespace product in products.json carries a compareAtPrice, the migration apparently puts that value into the nopCommerce product's Gtin field. A compare-at price is not a barcode, so migrated products should keep an empty Gtin unless a real barcode is supplied.

This test hides the gifts store page, then runs the Categories and Products steps and checks which products are created and published. The fixture for the GIFT-50 product currently has no compareAtPrice. My suspicion is that the product mapping fills Gtin from whatever optional field it finds on the variant and picks up compareAtPrice as if it were an identifier. That mapping code still needs a look to confirm the cause. The proper fix is to populate Gtin only from a genuine barcode or GTIN field. Compare-at should go to the old-price field, or be left alone, but never into Gtin. I don't want a special check that strips values looking like prices.

For the test, I'll add compareAtPrice "60.00" to GIFT-50 in the existing test through EditData and reuse the same run. Then I'll assert that the Gtin for Sku 'GIFT-50' is an empty string. This pins down that nothing meant for pricing leaks into the barcode column. Checking for empty, not null, probably matches how Rows renders the column; I should verify that.